When a school term is saved, the start and end dates sent to the "school-terms" API come out in the device's regional format rather than the intended month/day/year shape. On non-US locales this can send malformed or misread dates. The dates need to serialize the same way on every device.

The term payload builds StartDate and EndDate by calling ToString("M/d/yyyy") on TermStartDate and TermEndDate. The custom format fixes the order of the parts, but the "/" in a .NET format string is the culture's date-separator placeholder, not a literal slash. Formatting also runs under the current culture. A device set to a culture whose date separator is "." or "-" therefore emits something like "3.15.2024". A culture with a non-Gregorian default calendar could even change the year. The backend probably expects a literal slash in Gregorian form.

I could escape the slashes as M'/'d'/'yyyy, but that still leaves the calendar culture-dependent. Passing CultureInfo.InvariantCulture fixes both problems at once and makes the intent clear, so I'll add the System.Globalization using. Null dates still yield null through the ?. operator. Other date formatting in this page model probably deserves the same look. A test should set CurrentCulture to something like de-DE or a culture with a different calendar and assert that the payload carries "3/15/2024".